The scene builders for the training, material-select, employment and skill screens make their own placeholder Back and Help buttons. The same goes for the card, war, wrestle, profile, friend, ranking, menu and present screens. These screens should instead get Back, and Help where they answer it, from the common scene header, the way the real scene files set it up. Building them by hand risks duplicate buttons and screens whose header has no title. Each screen should end up with exactly one Back, a Help only where its OnPushButton handles Help, and its proper header title.

Today the TrainingSelectTargetCard, TrainingSelectMaterialCard, TrainingMain and Employment cases in this switch, and the shared SkillScreen helper, pass "Back", and often "Help", to CardScenes.Buttons alongside the screen's own buttons. TrainingSelectTargetCard and TrainingSelectMaterialCard get only a Back. TrainingMain, Employment and SkillScreen get Back and Help. The root problem is that these names are made up per builder instead of coming from SceneMainBase's header fields. Elsewhere the header is now driven by sceneTitle and bHaveHelp, set before the scene wakes so that SceneMainBase.OnAwake builds the header from them. That header probably supplies the Back and Help controls, so keeping them here would at best leave two Backs on the screen.

I could keep the hand-made buttons and just skip the header's. But that is the wrong direction: the header is what the game itself reads, and the other builders are dropping their Back and Help the same way. So in this file I strip "Back" and "Help" from every CardScenes.Buttons call and leave the screen-specific names as they are. For the two select screens the whole call goes, since Back was its only argument. The Named calls for Proceed, Confirm and the rest stay unchanged.

What still has to follow is the header table. The training screens, Employment and the skill screens need entries with their titles. They need bHaveHelp true exactly where Help was passed before: TrainingMain, Employment and SkillScreen's users. It should be false for the two select screens. I still need to check the title keys for these types, because the part of the table I'm relying on covers the card and menu screens. A test should build each of these scenes and assert a single Back and the right presence or absence of Help. It should also check that pushing Back still reaches the scene's OnPushButton.